The game progress percentage is wrong in two ways. It drops the fraction, so 7 of 30 objectives shows 23 instead of 23.33. When there are no main quest objectives, which happens with the fallback quests, it crashes with a divide-by-zero. Progress should be exact, and it should read zero instead of crashing.

Right now GetGameProgress multiplies Hero.playerProfile.totalAmountOfMainQuestObjCompleted by 100 and divides by _totatlAmountOfObjectives. Both operands are integers, so the division truncates before the result is widened to the float return type. If _totatlAmountOfObjectives is zero, the integer division throws. According to the existing comment, this happens because the fallback quests never add to that total.

The fix is to make the literal 100f so the whole expression is evaluated in float, and to return 0f when the total is zero. I prefer an explicit guard over letting float division produce infinity or NaN. That way callers still get a sane number and don't need their own checks. The odd field name _totatlAmountOfObjectives stays as it is; renaming it is a separate concern. Callers may have relied on whole-number output when formatting, so those probably need a look. Tests should pin down 7 of 30 giving about 23.33, a zero total giving 0 without an exception, and full completion giving 100.